We can look up a group's weekly status for one week ending, but we can't ask how far the group has been finalised. Other services need the latest week ending that is finalised or further along, and a defined fallback when no week is.

Today the weekly status access class only has Retrieve, which reads the status row for one week ending and group, or null. To find the last finalised week, a caller would have to probe week by week, which is slow and needs a starting point it doesn't have. A single aggregate query is better: MAX(WeekendingDate) over WeeklyStatus for the GroupId, filtered on WeeklyStatusCode >= (int)WeeklyStatusCode.Finalised. That way statuses beyond Finalised count too. This depends on the enum values being ordered by progress, which I should check.

The edge case is a group with no finalised week. MAX then returns a single row holding NULL, not zero rows, so FirstOrDefault won't cover it. The result depends on how r.Get<DateTime> handles DBNull, probably returning default(DateTime). The interface comment promises the group's first day in that case, so I need to confirm it. Tests should pin down the none-finalised case, a later status counting as finalised, and per-group isolation.